Opening a file touches the image viewer from the background loader thread. OnLoadImage clears the viewer and adds the first page off the UI thread, so this can happen while the viewer is painting or handling input. That risks crashes or corrupted display. The viewer should change only on the UI thread, and a test should prove it.

OnLoadImage runs on a worker thread started by OpenImageIntoView. It calls RemoveExistingImages directly, which disposes the old images and clears viewer1. It also calls viewer1.Images.Add(image) directly. The rest of the setup, through AssignImageToView, already goes through Invoke, so only these two viewer mutations are off-thread. I route both through this.Invoke: a MethodInvoker for RemoveExistingImages, and the existing AssignImageDelegate bound to viewer1.Images.Add. I keep the page loading itself on the worker, because moving it would block the UI. Using Invoke rather than BeginInvoke makes the worker wait until the viewer is cleared before it reads the new file, so the order stays the same. I also update the doc comment.

In the test, I start OnLoadImage on a background thread while the UI thread sleeps. The viewer must still hold exactly the same ImImage during that time. Then I pump messages until the loader finishes and expect a single, different image.